Searching Outlook contacts from the phone controls only matches names. Typing a phone number, even one written with spaces such as "89 722199", finds nothing. A contact whose number is stored in the Outlook directory (for example "+4989722199") should be found when the user types part or all of that number.

SearchOutlookContactsTask walks the directory services, takes the connected ones whose Id equals OutlookDirectoryId, and always calls SearchByName(_search, int.MaxValue). A number typed into the search box is therefore matched against names and never against the numbers table the Outlook sync fills. The service already has a Lookup method. Utils also has IsPhoneNumber and getOnlyNumbers. So when IsPhoneNumber says the text is a number, I send its bare digits to Lookup. Otherwise the name search stays exactly as it is. I strip the digits because typed spacing or punctuation probably won't match the stored form.

I still need to check how Lookup matches a partial, prefix-less number like "89722199" against "+4989722199". The existing option-page test should insert a numbers row for the contact and assert that searching "89 722199" returns "Olga Lind", while the name search keeps working. The class summary also needs updating to mention the number search.